The battle tests pin exact damage figures: a hero loss of "-1" and skeleton losses of "200" and "30". The damage calculation is being reworked to use the battle coefficients and to pick magic or physical damage by weapon type, so those numbers will move and the test will fail even when battles work. The tests should check only that hits land on both sides. The in-battle controls also need coverage: the hero's portrait and skill slot, casting the skill by tap, auto fight, and the speed-up control, which should stay locked until stage 104 is cleared.

Today the stage test checks the stage's start and end: instance data, the 1538 and 1537 messages, the two waves, the result. It also matches specific damage labels. One is `HPMfyselAnimation-(Clone)` with "-1". The others are `HPEnemyAnimation-(Clone)` with "200" and "30", which the comment ties to a Fire Bolt and a tick of Frost Bolt's chill. Those values come from the damage formula. That formula is changing to use the DefineValue curves, the damage coefficient, armour of the attacker's kind, and magic only for a magic weapon. So the exact numbers no longer mean anything stable. I'll loosen the checks to any number, `-\d+` for the hero's side and `\d+` for the enemies', and drop the separate chill-tick check. What matters is that both sides take hits.

The same first-stage run should also show that speed-up is gated. I'll assert the label "Clear stage 104 to speed up battles." That pins the locked state without depending on timing.

For the controls I'll add a separate B3 job test rather than grow the stage test, because it needs its own scripted taps. Its checks:
- The hero slot shows `Head_3000001` and the main skill icon `Skill_3001001`.
- Before the tap on `m_AutoFight`, a ready skill shows `Hero0/SkillUse` and a tap casts it.
- After that tap, the toggle reads True.
- `SkillUse` goes away and comes back without a tap, so the skill is cast automatically. I'll check this with a lazy regex from a "no active object" line to the next dump that shows `SkillUse`.
- "Speed x2" appears, because this job is past stage 104.

Splitting the output at the index of the auto-fight tap keeps the manual and auto phases apart. If the tap line is missing, `IndexOf` returns -1 and `Substring` throws. That still fails the test, just less readably.

The host side has to support this job. It needs the battle's own `MsgBox`, hidden until the pause shows it. It needs blank materials on `MeshRenderManager` and a body mesh on each model, so dead units can fade out. The `B3` job definition itself probably still needs a look, to confirm it clears stage 104 and scripts the tap in the order the test expects. Every test keeps `Assert.DoesNotContain("Exception", output)`, so missing references on the new paths surface immediately.